Several settings have no effect on the OEM panel window. The UI page's transparency level, panel size and custom background image are ignored when the panel opens. The Other page's boss keys (a Ctrl, Alt or Shift modifier plus a letter to minimise or restore) do nothing. Dragging or clicking the volume slider does not change the viewer's volume. At startup, 28480 and HS-USB devices are never asked whether a TV is connected, and the automatic update check never runs. The panel should honour all of these, as users expect from the setup pages.

Right now the panel's constructor loads `imBackground` from `InitWindow.BackgroundSkin` and does nothing else with the user's appearance settings. The deferred startup block only calls `EnableDefaultSource()` once the title is not "Personal TV Agent 2". `WndProc` only knows the ISDB-T channel-info message and `WM_START_SRECORD`. Nothing listens to `sliVolume`. So every value the UI and Other pages write to the registry under `InitWindow.RegKey` is stored but never read here.

For appearance, I read the key once in the constructor, before the background image is built. `TransparentLevel` becomes `Opacity` as a fraction of 100, but only when `MainPanel.isTranspatent` is set. `PanelSize` becomes a `ScaleTransform` on `grBase`. I parse it with the invariant culture so a stored "1.2" doesn't break on a comma-decimal locale. The custom background path replaces the skin only when `CustomBackground` is true and the file still exists. A deleted image then falls back to the skin instead of reaching the existing catch.

For startup, the capture inputs of 28480 and HS-USB devices probably read the TVConnected answer when they open. So the `TVConnectWindow` dialog has to come before `EnableDefaultSource()`, and only when `TVConnectedSetup` (default true) asks for it. For auto update I could copy the Update page's check, but that would drift. Instead I create `wpfSetup.SetupSF` if it is null, without showing it, and raise the click on `btUpdateCheck`. OEM builds skip this. I still need to confirm that the handler behaves when its form was never shown.

Boss keys go through `RegisterHotKey` on the window handle, which exists from `SourceInitialized`. The `FNKey` index maps to Ctrl, Alt or Shift, in that order. The letters are 'A' plus `MinAlphaKey` or `RestoreAlphaKey`. The method is public because the Other page must call it whenever any of the three combos changes. It unregisters both ids first, so re-registering with new keys works. `WM_HOTKEY` then calls `SetBossMode`, passing true for the minimise id. Registration can fail if another program holds the combination. I don't act on the return value, so the key just won't fire.

For volume, I don't want to set the viewer's level directly. The remote's volume keys (401 up, 402 down through `RCFunctionCall`) already drive the viewer and update the slider. So on a user change I step in the direction of the new value until the slider reaches or passes it, or a step leaves it unchanged, which ends the loop at either limit. The `volumeStepping` flag and the `IsMouseCaptureWithin` check keep the slider updates made by these steps, and any programmatic set, from starting a new loop. This probably depends on `RCFunctionCall` updating `sliVolume` synchronously, which I still need to check.

Along with this, the other files read panel colours from the registry and detect analog inputs from filter pins, and the Other page calls `InitWindow.StartForm.RegisterBossKeys()` on each combo change. Tests should pin down several things. Opacity changes only in transparent mode. A missing custom image falls back to the skin. Changing `FNKey` or a letter takes effect without a restart. The two hotkeys map to minimise and restore. A slider drag to either end stops rather than looping. The TV-connected dialog appears only for 28480 and HS-USB devices when the setting is on.